The startup code that loads the connection-state images wraps every call that turns an icon resource into a bitmap in an explicit Bitmap cast. The call already returns a Bitmap, so the cast does nothing. It only adds noise to fifteen nearly identical lines and suggests a conversion risk that does not exist. I'd like these assignments to read plainly, with no change in behaviour. The images must still be independent, modifiable bitmap copies of the resources. The same kind of needless cast shows up in nearby view code and should be cleaned up in the same pass.

Right now the initialisation block fills fifteen fields, from imageUnconnectedInput through imageMultipleConnectedOutputFdt. Each one is filled by calling ToBitmap on a member of BelneVel.VisualConfig.Mediator.Properties.Resources and then casting the result to Bitmap. Those resources are probably Icons, and Icon.ToBitmap is declared to return Bitmap, so the cast converts a Bitmap to a Bitmap. It compiles to nothing and can never fail. What bothers me is how it reads: fifteen casts in a row make it look as if the conversion is uncertain, and each line is longer than it needs to be.

The fix is to drop the cast and keep the rest of each line as it is. One alternative would be to change the field types to Image, or to load the resources some other way. That would be a behavioural change hiding inside a cleanup. The comment above the block matters here. It says the bitmaps are copied so that they can be changed. ToBitmap produces a fresh Bitmap each time, which is what gives that mutability, so the call itself must stay. I'll also leave the full namespace qualification alone, even though a using directive could shorten it. That belongs in a separate decision.

One thing to check before editing is the declared type of these fields. If they are Bitmap, the cast-free assignment compiles directly. If any are declared as Image, the assignment still compiles through an implicit upcast, and the value at runtime is the same object. Either way, nothing downstream that uses these fields should notice a difference. I'll still skim their uses to make sure nothing depends on a static type the cast might have been forcing.

The same cleanup applies to the connection view code. There, a (double) cast on the Y coordinate passed to syritiaContextMenu.Show is dropped. The argument is an int from PointToClient, and the X argument right next to it is already passed without a cast, so the overload it binds to needs a look. The likely outcome is that the int converts implicitly just as X does.

The splitter arithmetic needs more care. In the ten assignments that compute SplitterDistance, splitterPositionFactor is a float, so multiplying it by the integer ClientSize.Width already happens in floating point. The (float) on the width adds nothing, and the outer (int) truncation still produces the result. The comment's example stays true: a factor of 0.4 at a width of 1000 gives 400. In splitContainerTrees_SplitterMoving, the division has to keep one floating operand. Otherwise it becomes integer division, and every fraction below one collapses to zero. So I keep the (float) on e.SplitX and drop only the one on ClientSize.Width. That one matters because it's the one place where removing the wrong cast would break resizing.

This is behaviour-neutral, so tests should confirm nothing moved. For the images, a test can check that each of the fifteen fields is a non-null Bitmap with the same dimensions as its resource. It can also check that two loads give distinct instances, which keeps the "changeable copy" promise. For the splitter, a test should pin the stored factor for a given SplitX and width, and confirm that the resize path restores the expected distance, with a case where SplitX is smaller than the width so a result of zero would show up.